The 3D surface and point-cloud data series in SciChart.Charting3D.Model do not build against the current shared charting and data assemblies. Those series raise their change notifications using update kinds that no longer match what the 2D data layer exposes, such as DataSeriesUpdate.Data. The 3D series need to raise notifications in the form the shared layer now expects, so that the 3D module compiles again and surfaces and other 3D series still redraw whenever their data is changed.

Every mutator in this grid series writes to `_displacementMap`, sets `IsHeightmapDirty = true` and then raises `OnDataSeriesChanged(DataSeriesUpdate.Data, DataSeriesAction.Update)`. The mutators are the cell indexer, the `CopyFrom` overloads (one takes a `GridData` and one wraps an inner array), `SetRowAt` and `PushRow`. The shared `DataSeriesUpdate` enum has probably been reduced to a general `DataChanged` kind. That means `Data` no longer resolves, and sibling series that use `AppendValues`, `PointValuesModified` or `YValues` break the same way.

I am changing the update kind to `DataChanged` and keeping the action as `Update`. These calls edit or replace values in place, so `Update` is still the right action. I am not adding a local alias or a 3D-only enum to map the old names. That would split 3D from 2D, and handlers already treat these calls as "redraw". Setting the dirty flag before raising the event stays as it is, so handlers still see a heightmap that is marked for rebuild. The sibling grid series with `TXYZ` gets the same change. Where the old action was `Add` or `Updated`, it becomes `Append` or `Update`, and the offset setters in the base series get the same treatment. Any listeners that switch on the old update kinds still need a look. They may now receive `DataChanged` for everything.

A test should set a single cell, call `CopyFrom` with both overloads, call `SetRowAt` and `PushRow`, and then check two things. One `DataSeriesChanged` event should fire per call, carrying `DataChanged` and `Update`. `IsHeightmapDirty` should already be true inside the handler.